The shared static helpers live under the class name DataUtils. That is misleading, because the class also covers UI concerns such as error dialogs and DPI scaling. It is being renamed across the codebase, and this climatology settings file still calls the old name, so it won't compile until its calls follow the rename.

This class maps user-facing names to numeric settings. SetTempDataSourceFromName, SetTempUnitsFromName and SetEvapTypeFromName each call DataUtils.FindPrefixIndex with a lookup table (FormClimatology.string_4, ModelConstants.string_71, ModelConstants.string_72) and a prefix length of 4, then decide whether to store the result. The helper class is being renamed to AppHelpers. Every caller has to move in the same step, and that includes the object constructors and Clone methods that use CopyStringArray, the transect code using ParseDoubleOrZero and ShowErrorDialog, and the script editor using ScaleHorizontal and TryToDouble. I could leave a forwarding alias under the old name, but that would keep two names alive for one class, so I am changing the call sites directly.

The behaviour must not change. The guards stay exactly as they are: TempDataSource is set to the index when it is greater than 0 and otherwise maps to 0, TempUnitsType is only set when the index is greater than 0, and EvapType is stored unless the result is 4 or 6. A quick test should confirm that known names still map to the same indices and that an unknown name still gives each setting the same value it gets now. The remaining files still need a search for any leftover DataUtils references.